Expenses with a receipt-required boolean field never block saving when no receipt is attached. When the user picks the value that, per the field's hint, asks for a receipt and attaches none, validation still passes. It should fail with the field's error message until a receipt is attached. Any other value should pass without a receipt. Value matching should ignore case.

The rule for `DynamicFieldType.BooleanReceiptRequired` is wrong in two ways. First, it passes when the field value equals `AdditionalInfo`, ignoring case. But `AdditionalInfo` is the value that asks for a receipt, so the comparison is backwards. Second, the `ReceiptId != null` escape never fails, because the `ReceiptId` getter returns `ExpenseDto?.ReceiptId ?? 0`, which turns a null receipt into 0. So the rule always holds. I flip the comparison to `!=`, so any other value (or no value, since a null `FieldValue` compares unequal) passes outright.

I also need `ReceiptId` to report null when the loaded expense has no receipt. I could have the rule test for 0 as well. Instead I make the getter return the DTO's own `ReceiptId` and fall back to 0 only when `ExpenseDto` itself is null, which the getter's comment already describes. That keeps "no receipt" distinct from "no expense". Other callers of `ReceiptId` may now see null where they used to get 0, so they still need a look. Tests should check these cases: the receipt-asking value (in any casing) with no receipt fails, the same value with a receipt passes, and other or empty values pass without a receipt.